The launcher update worker repeats the same literal values in many places. The launcher executable name appears several times, the staging file and folder names ("update-plan.json", "payload") are written inline, and file streams use a hand-typed 80 * 1024 buffer size. The code that stages an update, and other parts of the client, use those same values again under their own copies. If one copy drifts, for example after a rename or a change in buffer size, the worker and the staging side stop agreeing with no error at compile time. Each value should be defined once and shared, with no change in behaviour.

In LauncherUpdateWorker today the string "LordaDor.exe" shows up in six places. Bootstrap mode, cleanup mode and apply mode each resolve the installed launcher path with it. Apply mode also uses it to build the path of the staged payload executable, to sort the launcher last among the applied files, and in the check that decides whether to run the publisher thumbprint verification. Apply mode also builds the plan path from "update-plan.json" and the payload folder from "payload". The FileStreams for backup, temp, source and restore all pass 80 * 1024 as the buffer size.

The cost is not in the worker alone. The service that stages the update writes the plan and the payload under those same names, and it also checks the executable version using its own copy of the executable name. In apply mode the worker depends on the exact layout the service produced. If one side renames the plan file or payload folder, the other side won't fail at build time. It fails at apply time with a missing file, and that is the worst moment for an updater to break. The ordering and thumbprint checks are more quietly fragile. If the name in those comparisons no longer matches the real executable name, the launcher may not be applied last, and the thumbprint branch may be skipped, and nothing reports it.

My plan is to keep each value with the type that owns it. The executable name is an install-layout fact and LauncherUpdatePolicy already deals with install paths, so LauncherExecutableName goes there. The plan file and payload folder names describe what LauncherUpdateService writes, so PlanFileName and PayloadDirectoryName go on the service, and the worker reads them from it. I could add private constants inside the worker instead, but that only moves the duplication. The point is for both sides to share one source. The buffer size is used well beyond updates: the download loop in the service, WebApiClient's response reader, and BinaryDelta's pooled buffer all use 81920 in some spelling. So a small shared StreamDefaults.BufferSize fits better than a worker-local value. In the same pass I also plan to pull out other repeated suffixes and switches nearby (".sig", ".nndelta", ".part", "--bootstrap-update"), because they have the same problem.

Behaviour has to stay exactly the same. 80 * 1024, 81920 and 81_920 are all the same number, so StreamDefaults.BufferSize must be 81920. The executable comparisons keep StringComparison.OrdinalIgnoreCase, so the constant must hold the same text and case-insensitive matching is unchanged. The ordering lambda is static, which is fine because it refers to a const. The constants need to be const rather than static readonly fields, or at least readable in the same way, so existing call sites compile without change. LauncherUpdateService.JsonOptions is already reached from the worker, so adding more public members on the service follows a pattern that already exists.

Other things to update: the service's staging code should build its plan and payload paths from the new names as well, or the sharing is only half done. I probably also need to look for any test helpers or packaging scripts that hard-code "update-plan.json" or "payload". Those would have to either refer to the constants or be checked by hand.

For tests, I want a staging-then-apply round trip. The service stages a fake update and the worker's apply path finds the plan and payload under the shared names. That catches layout drift. A second test should check that a file whose path differs from the executable name only in case is still treated as the launcher for ordering and signature checking. A simple assertion that the buffer size is 81920 makes it clear that nothing changed.